Several behaviours of the clonotype tools are not pinned by any test. For D1, the only check is that two clones' reads split into two clonotypes. Nothing covers J alleles folding into one gene, a separate J gene giving its own clonotype, rows with no CDR3 or an unusable CDR3, the raw and cleaned counts, the output header, or the per-read and per-clone mutation rates. The clone-matching test never checks scores or allele-named genes. I want these behaviours covered, so that a regression in clonotype assignment or matching shows up in a failing test instead of in downstream analyses.

Today the D1 clonotype test builds reads for clone A (three reads) and clone B (one read). It runs them through a helper, `clonotypes`, that writes a summary, then constructs a `ClonotypeAssigner`, reads the summary, makes assignments, writes, and returns the Clonotypes path. The test then checks two clonotype rows, gene names, a member count of 3, and the assignment of a0, a1, a2 and b0. Because the assigner is created and discarded inside the helper, its `RawCount`, `Count` and `ClonotypeHeader` cannot be asserted. I'll pull the read–assign–write step into its own `assign(summaryFile)` that returns the assigner, and have `clonotypes` call it. Then a test can edit a summary file before assigning and still inspect the assigner.

To exercise the edge cases without building new synthetic reads, I'll copy a0's summary row and vary only the columns that matter: name at 0, J at 9, CDR3 at 16, and V base and substitution counts at 24 and 25. I'll append four rows. "x" uses IGHJ4*01 with a CDR3 one base off a0's and 14 of 290 V bases mutated. "j6" uses IGHJ6*02 with the same CDR3. "none" has "No CDR3". "bad" has "TGT!CGA". Starting from eight rows, "none" should be dropped on reading, so `RawCount` is 7. "bad" should be cleaned away, so `Count` is 6.

The expected clonotypes come out as three. Clone 0 is IGHV3-23 / IGHJ4 with a0's CDR3 and its length, and now holds 4 members including x. That shows both that allele IGHJ4*01 folds into gene IGHJ4 and that a one-base CDR3 difference still groups. Clone 1 is B. Clone 2 is IGHV3-23 / IGHJ6, because a different J gene with an identical CDR3 must not merge. I'll also assert that the first line of the Clonotypes file equals `ClonotypeHeader`.

For rates, the assignment file's column 5 should be (substitutions + 1) / (bases + 10). For x that is 15/300 = 0.05. The clone's column 7 should be the mean over its members. Column 4, the expected mismatch count against the consensus, should be visibly larger for x than for a1, by more than 0.5, since only x differs in the CDR3. That threshold is a loose bound rather than an exact value, so it doesn't hard-code the mismatch model.

The clone-matcher test currently reads the first run under its real J names and only checks the matched indices. I'll rewrite the first file with "\tIGHJ4\t" replaced by "\tIGHJ4*02\t" so that the matcher must compare genes regardless of allele. I'll also assert the keys are exactly {0, 1}, that clone 0's score is positive, and that the unmatched clone 1 scores negative infinity. The comment notes that clone A must match A rather than B, which shares genes and CDR3 length.

The standalone test that `GetMDL` of an empty `ScoreKeeper` is infinite duplicates a neighbouring light-chain test's idea. I'll fold it into that test as a Kappa-prior assertion and delete the separate heavy-chain fact. The PMF round-trip and factorisation tests are being consolidated in the sibling test files at the same time. That includes the missing-D-trim-pair check, so nothing in that area is lost from this file's concerns.